The audio track collection class uses misleading names: the list of tracks is called StateItem, track positions are called item, and the second argument of AddTrack is labelled name even though it probably carries the file size. Callers can easily pass the wrong value. The names should describe tracks, indexes and size, and behaviour should stay the same.

AudioLibrary keeps its tracks in an ArrayList field named StateItem. IsEmpty returns false when the count is above zero. GetTrack casts the entry at the given position to AudioFileInfo and, as its doc comment says, throws ArgumentOutOfRangeException when the index is out of range. AddTrack builds an AudioFileInfo from path, name and date, stores it and returns it. RemoveTrack removes the entry at the given position. The names look left over from some unrelated "state" code. The worst of them is name: the value goes into the second slot of the AudioFileInfo constructor, which I expect is the size, so I'll check that constructor before I rename the parameter to size. I'm renaming the field to tracks, the positional parameters to index, and the local to track.

Switching to a typed List<AudioFileInfo> would be tempting, but that changes behaviour and types. I'm keeping this to renaming, so nothing changes at runtime. One thing could still break: any caller that uses named arguments (name:, item:) will stop compiling, so I need to search for those. Tests should check that AddTrack stores the values it is given in the right fields, that GetTrack and RemoveTrack act on the given index, that IsEmpty turns false after the first add, and that an out-of-range index still throws.